The register space numbers sent to the controller (1, 2, 3, 4) appear as bare literals throughout the monitor code. The only named set, the Polish-commented `Misc_types` enum (DISP, IN, OUT), describes them wrongly. Its names suggest 3 means "outputs", but the read code uses 1 for binary outputs, 2 for binary inputs, 3 for counters/holding registers and 4 for analog inputs. This makes the edit, parse and read logic hard to follow and easy to get wrong.

I want one set of correctly named spaces used everywhere, including the tests and doc comments. The values on the wire must stay exactly the same.

Right now the binary input, binary output, counter and analog input reads fill `RtuData.Space` with the literals 2, 1, 3 and 4. The write loop checks `Space == 3` before splitting `NewValue` into 16-bit words. `FillSnapshotsTypeCombo` offers the integer types when the space is 4 or 3. Elsewhere the double-click editor, the snapshot builder and the block readers hard-code the same numbers. `CSnapshotItem.CanEdit` and `ParseString` use `Misc_types.OUT` and `DISP`, and its constructor defaults to `Misc_types.IN`.

The numbers themselves are correct and match the protocol. The trouble is that the names attached to them describe something other than what the code does. DISP=1 is really the binary-output space, where a double-click toggles the bit. OUT=3 is really the counter/holding-register space that takes word writes. Anyone reading `CanEdit` would think "outputs and display" are editable. In fact the editable spaces are binary outputs and counters.

I considered just renaming the members of `Misc_types`. I prefer a new enum nested in `CSnapshotItem`, `SnapshotItemSpaces`, with BinaryOutput=1, BinaryInput=2, Counter=3 and AnalogInput=4. The space is a property of the snapshot item, so the type belongs with it. A nested name also makes callers such as the form code and the readers say `CSnapshotItem.SnapshotItemSpaces.Counter`, which reads clearly at every use. `Misc_types` then gets deleted, so nothing can keep using the misleading names. Its members map one to one: DISP becomes BinaryOutput, IN becomes BinaryInput, OUT becomes Counter.

The casts need care. `RtuData.Space` is a byte, so those assignments need `(byte)`. `CSnapshotItem.Space` is compared as an int, so the comparisons need `(int)`. The underlying numbers must not move, because they go straight to `ReadRtu` and to the word-write path. The snapshot builder still puts both analog inputs and counters into space 4 as Int16. I am only naming that value, not changing where counters land. The doc comments on `CanEdit` and `ParseString` have to be rewritten to use the new names and give the numbers. I should probably also search the project for any remaining `Misc_types` references before deleting the enum.

The existing tests set `Space = (int)Misc_types.OUT` and then check that `CanEdit` is true for a full UINT16 mask and that hex parses in either case. They must switch to `SnapshotItemSpaces.Counter`, and they should still pass unchanged, which shows the mapping is faithful. It would also help to assert that the enum members have the values 1 through 4. Then a later reorder cannot silently change what goes on the wire.